The launch-flow script logs the current level name right after each launch, before any scene has loaded. At that point `Application.loadedLevelName` can be null, which makes the line read oddly, with a blank level. These two log lines should print a clear placeholder instead.

The script wipes PlayerPrefs and launches the scenes. It takes the first `gamelogic_engine`, advances half a second, and prints whether the privacy prompt is active along with `Application.loadedLevelName`. It does this for the first launch and again for the second launch. At both points no level has probably been loaded yet, so the name can be null. C# string concatenation turns null into an empty string, so the line ends with "level " followed by nothing. The output is hard to read and is ambiguous when compared against expected output. Wrapping the value as `(Application.loadedLevelName ?? "none")` keeps the line shape and makes the state explicit.

I only change the two post-launch lines. The log after `Privacy_Accept_Btn` comes after a scene change has probably happened, so I leave it as it is. Any expected-output baseline for this script needs "none" where the blank used to be. A check should confirm that both launch lines end in either "none" or a real level name, and never a trailing blank.